Swipe and Insert failures from card devices are reported inconsistently. Some drivers turn a failure into an error-result dictionary themselves, while others throw. The error result should be built in one place, by the worker that runs the read, so every driver behaves the same.

Right now this driver's Swipe and Insert each catch any exception, log it with Logger.LogException_LogOnly, and return xGateway.modGateway.ExceptionResponse(ex). Swipe converts that with ToString. The IDTech Insert and the XPI Swipe and chip read do the same thing separately. Each driver repeats the same conversion, and the comments in the worker DoWork handlers have to describe two paths: a driver that throws and a driver that reports. I'm moving that conversion into the WorkerBee_DoWork handlers. They wrap the device call and, on failure, log it and set e.Result to the ExceptionResponse. The swipe handler uses ToString; the insert handler passes the dictionary through.

In this file the catch blocks become Throw Logger.LogException_LogOnly(ex, ...). That depends on LogException_LogOnly returning the exception, which probably needs checking. The Finally "Exit" logging stays as it is. The outer catch in each handler will then only cover an unsupported device, and there e.Result stays Nothing. A test should show that a throwing driver read still produces an error result with the reason, for both Swipe and Insert.